The animation helper class is harder to read than it should be. It is full of redundant qualifiers: static Unity calls spelled out with their full class name, `base.` in front of inherited members, `.gameObject` called on values that are already GameObjects, and casts that change nothing. The hero `Move` method also names a GameObject parameter `position`, which reads as though it were a coordinate. Please tidy this file, as part of the same pass on other scripts, so the intent is clear at a glance. No animation timing, target, callback or position behaviour may change.

This class is a singleton MonoBehaviour. `Awake` sets the static instance and keeps the object across scene loads. The other methods build iTween hashtables and call `iTween.MoveTo`. The card moves use local positions and a fixed or given time. The path move gets its time from `paths.Length * this.speed`. The hero `Move` gets its time from `value_speed * this.speed` and moves to the world position of a GameObject. Nothing here is broken. The problem is noise. `UnityEngine.Object.DontDestroyOnLoad`, `base.gameObject`, `ga.gameObject` where `ga` is already a GameObject, and `(float)` casts in front of int-times-speed products all mean exactly the same as their shorter forms. They make a reader stop and wonder whether something special is going on.

Each simplification has to be checked for equivalence, not assumed. `DontDestroyOnLoad` is inherited from Object through MonoBehaviour, so the bare call resolves to the same static method, unless this class declares a member with that name. I'll check that. `gameObject` without `base.` is fine only if the class doesn't hide `gameObject` with its own field or property. Dropping `.gameObject` is fine only where `ga` really is a GameObject. That is true in `CardMoveByTime` and, I expect, in the move just above it. In `PathMove` and `Move`, `ga` is a `Hero`, so `ga.gameObject` is needed there and stays. The same call in the card move with start and end callbacks also stays.

The casts need the most care, because the value goes into a Hashtable and is boxed. If `speed` is a float, an int times a float is already a float, and the cast does nothing. The comment saying that a `value_speed` of 2 gives 0.25 s strongly suggests a float. If `speed` were an int, though, dropping the cast would box an int, and iTween's handling of "time" could treat it differently. So I'll confirm the field's declared type before removing either cast.

The parameter rename in `Move`, from `position` to `target`, matters more for readability. The method reads `target.transform.position`, so the argument is an object to move toward, not a point. Renaming the parameter keeps the signature compatible for positional callers. Any caller that uses a named argument would fail to compile, so I'll search for `position:` at the call sites of `Move`. I'm not adding an overload that takes a Vector3, because that would be new behaviour, not a tidy-up. The doc comment, which says the target is the world position, still holds.

The same pass also touches other scripts, such as shortening `Destroy` calls in `Item` and renaming locals in `ItemManager`. This file should follow the same rule: only changes that mean the same thing. I'm leaving the hashtable keys, easing, loop types and callback method names as they are, since any change there would alter behaviour.

A test can't tell a pure refactor apart from the old code, so it should pin down the things that could drift. The hashtable passed to iTween should hold a float "time" with the same value for both the path move and `Move`. The start and complete targets should still be this component's GameObject, and the callback parameters should still be the hero or card passed in. `Move` should still pass the target's world `transform.position`, and the card moves should keep `islocal` set to true. The instance should also survive a scene load after `Awake`.